The title-screen tests don't behave like a player. They fire button handlers directly and read the parents' riddle through accessors that exist only for tests. That skips hit-testing, so a test passes even when the button sits on a hidden tab, behind another view, or off the camera. A player could never make that tap.

I want the title, parents' corner, riddle and promoted-app flows exercised through real finger taps where the camera shows each object. Then the tests fail whenever a player couldn't reach a button, and the riddle no longer needs its test-only surface.

Today every title-screen step calls SimulatePress on a tk2dButton found by name. That includes play, music, feedback, language, save, back and promoted apps. AnswerRiddle reads ParentsRiddle.Question and AnswerLabels, works out the sum or product, and presses the matching button. For a wrong answer it presses the label one index further along. None of this checks whether the button is visible or hit by a ray. So the music toggle can be pressed while the play tab is in front, and a promoted app can be pressed without opening the other-apps view first. The tests describe a flow no player can perform.

I'll route every press through Finger.Tap, using the camera the object is seen through. For the title that is the "intro.camera" object, so I add a small Press(name) helper that finds the object and taps it there. The riddle is trickier. It appears on the title, but also behind the purchase view in the ocean, where Camera.main renders it. So AnswerRiddle takes a camera, and a camera-less overload keeps the title as the default. I could keep SimulatePress and add visibility asserts instead, but that only checks what I remember to check. Tapping tests the real path.

For the riddle I read the text of the "question" child's TextMesh rather than a property. That lets me drop Question, AnswerLabels and Answer from ParentsRiddle, so AnswerButtonPressed does the waiting-for-answer check inline. Choosing a wrong answer changes too. I tap the first button whose label is neither the answer nor "X". The "X" is probably the close button, which would otherwise count as "wrong" without answering. I break after the first tap so only one answer goes in.

Real taps force several test flows to change:
- The settings toggles and language buttons live on a tab that must be opened with "settings.tap" first.
- The music test now first taps music.toggle and feedback.link while the play tab shows. It asserts the music pref stays "True" and no URL opens, which pins down that hidden views take no taps.
- In the language test, "back.button" closes the corner, so I let it run for a moment, then reopen the corner before tapping English. I probably rely on the settings tab still being selected at that point, and should check that.
- The wrong-answer promoted-app test has to open the other-apps view before tapping Tides.
- For Play, the extra Step(1) is probably covered by the tap itself. I still need to confirm how many frames Finger.Tap runs.

Other callers move with this. The fact and ocean tests use TitleScreenTests.Press for play and the settings/save toggles. The purchase tests tap the overlay canvas's buy and close buttons at their screen positions, then answer the riddle through Camera.main. The example host player taps through the intro camera, walking through the riddle, settings, facts, languages and back before Play. The button class's doc comment no longer describes simulated presses.

Tests should pin down several things:
- A wrong answer leaves the corner closed, and the titleMenu and parentsMenu y positions differ.
- Taps on hidden settings and feedback views do nothing.
- Language and save toggles persist their PlayerPrefs.
- A promoted app opens no URL until the riddle is answered correctly.
- Play dispatches the menu event after the "title_play" sound.